When the simulator sends an in-flight reading that has no ground state, the ACARS tracker can treat the gap as a touchdown and record a bogus landing rate. Such frames should be ignored for touchdown purposes, and this needs a regression test that feeds the tracker a sequence of readings.

Today the tracker computes onGround from the frame and runs `_touchdownFpm ??= Touchdown(onGround)`, then sets `_lastAirborneFpm` from the vertical speed or clears it. When `frame.OnGround` is null, that derived value probably reads as on-ground. A climbing aircraft whose next frame lacks ground data then gets a touchdown from the previous airborne vertical speed. The fix in the tracker is to touch neither field unless `OnGround` has a value. A frame with no ground data then keeps the last airborne speed and takes no touchdown.

The test helper only returns one fixed reading, so a test cannot reproduce this. I'll make `TestSimulator` take a params array and return the readings one per `Read`, then repeat the last one. With no readings it returns null, and `IsConnected` is true if any reading is non-null. The existing `new TestSimulator(null)` call sites become `new TestSimulator()`. The test feeds a climbing frame and then the same frame with `OnGround = null`, waits for the second state change, and asserts that `TouchdownFpm` is null.